The tests against the MySQL-backed database layer only round-trip integers, strings and dates through named parameters. A double or a byte array passed as a parameter, and read back through GetObject, is never checked. A wrong mapping of float or varbinary values could therefore go unnoticed. I want a test where a floating-point value and a binary value written with parameters come back unchanged.

This test class creates its schema up front: person, ids, seen and an id_gen function. The main test inserts through a ParameterCollection with colon-prefixed names, then reads back with GetData and GetObject. Every value it binds today is an int, a string or a DateTime. Nothing covers how a .NET double or byte[] becomes a provider parameter, or how a float(53) or varbinary column comes back from GetObject. Other test files are getting the same coverage for typed columns: a kinds table in InsertToTable, a REAL output parameter on a procedure, and a smallint and datetime entity. So this suite needs the plain parameter path covered as well.

I'll add a measured table with a float(53) column v and a varbinary(10) column raw. I'll insert 1.5 and the bytes 9, 0 through ParameterCollection.Add, then assert that GetObject returns exactly 1.5 and an equal byte array. I pick 1.5 because it is exactly representable, so a plain equality check is fair. The trailing zero byte checks that binary data is not cut off at a null byte or treated as text. The assertions also pin the boxed return types: the float column has to come back as a double, and the binary column as a byte[]. The project-side parameter mapping this relies on probably needs a look too.